The domain-judging code in the settings form, and the shared helper code it calls, is full of misspelled identifiers: SciSettinStr, AutoJudegedDomain2Freqs, judeg_num, JudegDomainWeb, and GetSciSettinStr, plus FCGETResuest, IsTokenVaild, sever_url and correct_paragrah elsewhere. The misspellings make the code harder to search and read, and the comments repeat the mistakes. I want every one of these spelled correctly, in code and in comments. Nothing should change in how domain judging, the progress dialog or the HTTP helpers behave. This is purely a readability and maintainability cleanup.

The form runs a multithreaded domain judgement. JudegDomainWeb_Mthread takes the active document's sentences and caps judeg_num at 100. It clears AutoJudegedDomain2Freqs and SciSettinStr, creates the progress form, starts eight threads on JudegDomainWeb, and blocks on ShowDialog. Each worker takes a sentence index from the shared mul_line counter under lockobject and posts a judge_domains request. For every returned domain it adds that domain's weight into the dictionary. After the dialog closes, GetSciSettinStr sorts the dictionary by weight in descending order. It keeps each domain whose weight is not below half of the previous one and joins them with "|". It falls back to "不限领域" when the dictionary is empty or the string ends up empty. LoadDomain then checks the matching tree nodes. All of that logic is fine. The problem is only the names: "Settin", "Judeg" and "judeg" are typos that make a search for "Judge" or "Setting" miss this code.

I'm fixing this by renaming, not by restructuring or wrapping. A shim that keeps the old names alongside new ones would keep the typos in the codebase, and the point is to remove them. The renames are one-for-one and keep the existing casing and underscore style, for example judeg_num to judge_num and JudegDomainWeb_Mthread to JudgeDomainWeb_Mthread. That way the text stays recognizable and the names carry no change in meaning. The comments that name these identifiers need the same fix. Those are the notes about the workers sharing mul_line up to judge_num, the lockobject note in button1_Click, and the remark that GetSciSettingStr produces the A|D form. If I skip them, the comments point at names that no longer exist.

The private members are easy: SciSettingStr, AutoJudgedDomain2Freqs, judge_num, JudgeDomainWeb, GetSciSettingStr and the local AutoJudgedDomains list are all used only inside this form. JudgeDomainWeb_Mthread is public, though. I still need to search the project for callers beyond button1_Click and update them. The same goes for the helper-side renames that go with this cleanup. FCGETRequest, IsTokenValid and the static correct_paragraph list are public statics, so every caller has to move with them. The FCGETRequest call in the Monday update check is one of them. The server_url and docProperties renames are parameter and local names, so they only touch their own method bodies.

A compile-time rename won't catch names referenced as strings. Examples would be a designer file wiring an event by name, reflection, or a settings key that happens to spell a member name. I should grep for each old spelling across the whole solution, including designer files, to confirm nothing still uses it. None of the string literals in the request or the fallback text change. "judge_domains", "method=", the /do path and "不限领域" stay exactly as they are.

Everything else stays as it is. Locking goes through the same lockobject, the counter logic and the cap at 100 sentences are unchanged, and so are the half-weight cut-off and the progress form handling. The selection is restored to the same range at the end. Because of that, behaviour tests should come out identical before and after.

For verification, the project has to build cleanly, which proves no caller still uses an old public name. A search for "Judeg", "SettinStr", "Resuest", "Vaild", "sever_" and "paragrah" should find nothing left. A useful regression check is to feed GetSciSettingStr a dictionary with weights 10, 6, 3.5 and 1 and check that it still gives the top three domains joined by "|". With an empty dictionary it should still give the unrestricted-domain fallback.